When two requests carry the same previously unseen user agent at the same moment, the user agent cache can create and save the record twice and add it twice to its cached list. Lookups for a new agent should produce exactly one saved record and one cache entry, no matter how many requests arrive at once. Otherwise duplicate rows pile up and the cached list drifts from the dictionary.

Right now the lookup method in UserAgentCache builds agentKey, reads GetDictionary().GetValueOrDefault(agentKey), and if nothing is there it builds a UserAgentEntity, calls Save(), then writes it into the dictionary and appends it to GetList(). Nothing coordinates callers. Two threads can both see null, both save, and both add to the list. The later dictionary write overwrites the earlier one, but the list ends up holding two entries, and the linear scan by ID may then return either. Mutating a shared dictionary and list from several threads at once is also unsafe in its own right.

I'll add a private static readonly lock object to the class. The check, the construction, the Save() and both cache writes all go inside one lock, so the second caller finds the entry the first one made. I'm deliberately keeping the check inside the lock and not adding a separate lock-free read first. That keeps it simple, and it avoids reading the dictionary while another thread is writing to it. The cost is that every call serializes on the lock, Save() included, but this is probably rare once the cache is warm. Other code that mutates GetDictionary() or GetList() may still need a look, since this lock only covers this path. A test should fire many concurrent lookups for one new agent and assert that a single record is saved and the list gains only one entry.